The config-reading helpers in this file, like their neighbours in the base classes, still carry redundant string casts and a one-use boolean temporary. That makes them harder to read. They should be tidied without changing what any lookup returns or which branch it takes.

The helper that reads a single key builds a JsonObject from the config text and returns GetValue(key) cast to string. The section helper first stores whether obj.GetJson(strSection) is non-null in a local hasKey. It then reads the value from that section, or else from the first element of obj.GetCollection(strSection) when that collection is non-empty, with a string cast each time. GetValue probably already returns string, since the same cast is being dropped from the Value and Key reads in the JSON class. If so, the casts do nothing, and hasKey is read only once, so the null check can sit in the if directly.

This is a readability pass only. The branch order, the collection checks and the try/catch fallbacks stay as they are. I still need to confirm GetValue's return type before dropping the casts, because the compiler would reject an implicit conversion from object. A test should check that a section key, a collection-backed section and a missing key return the same values as before.